Three problems in recovery and verify handling need fixing, each with a test. When a recovery volume is switched to manual ("on request") update mode, the displayed update mode does not refresh, so the screen shows a stale mode. After a recovery volume sync, the synced disk drops out of the array's disk list even though it is still a member. And verifying a RAID 0 volume, where repair does not apply, should be shown to work with repair left off (scenario J16).

The recovery tests already apply VolumeIrrtSetManualSyncAction and then assert OnRequestMode is true and ShowVerify is false. Those getters read live state, so the asserts pass even when the view model never announces a change, and bound UI keeps showing the old mode. The view model probably raises nothing when IrrtSyncPolicy changes. I will raise OnRequestMode, UpdateModeDisplay and ShowVerify from that property's change handler. The test has to catch this, so it will record PropertyChanged names around the apply and check that "UpdateModeDisplay" is among them.

The lost disk has a different cause. When a member's state or usage changes, ControllerViewModel.UpdateParentArrayHelpers takes it out of the array. UpdateDiskAndVolumeHelpers then re-sorts ArrayDisks but never collects the members that are still present. I could stop the controller from removing disks, but that removal probably serves other cases. Instead, UpdateDiskAndVolumeHelpers will walk the controllers' ArrayDisks and add back any disk whose DiskModel.Array matches ArrayModel.Array. It will skip a null DiskModel or ArrayModel, and use ContainsDisk so no disk is added twice. The IRRT sync test will assert that RecoveryDisk is not null after the sync.

For J16, the new test starts a system with a RAID 0 volume and asserts CanVerifyRepair. It then applies VolumeVerifyAction with Repair set from CanRepair, which is probably false for RAID 0, and expects the apply to succeed. Separately, quick-create counted supported disks of mixed types together. It will instead count the largest group of a single type, with a matching "FreeDisksOfTwoTypes" case in its own test file.